Traffic cars that are wrecked never get cleaned up. A wreck stays active even after all of its debris is out of every camera's view, so destroyed traffic keeps piling up. Once its pieces can't be seen, a wreck should go back to its pool, as an intact car that's been passed does. The traffic test should cover this case.

The traffic test lets cars spawn for 900 frames. It then picks the last active "Traffic Car(Clone)", turns every camera off, and allows up to 90 frames for that car to become inactive. Only the intact-car path is covered. The TrafficObjectDebrisManager graph dismisses a wreck only after it counts DebrisNotVisible signals from its pieces, and nothing sends them. So I'm adding a small behaviour on each debris piece that sends DebrisNotVisible to its TrafficObject from OnBecameInvisible. The host's test car builder also has to give each piece a MeshRenderer, since OnBecameInvisible needs a renderer, and wire up TrafficObject.

In the test I keep two cars while scanning. The earlier one becomes the wreck, and I send it DepleteHealth. I run 10 frames so it breaks into pieces before the cameras go off. Then I wait until both the car and the wreck are inactive. The wreck goes through more steps than a plain car, so the limit goes from 90 to 240 frames. This relies on the scan finding at least two active cars, which 900 frames of traffic probably gives, but that is worth checking.